Taking off a hat runs the equip logic again instead of the unequip logic. Also, when the head is hidden, the hat's draw routine returns early and leaves the color shader's blend and desaturation settings from earlier draws in place, so later sprites can render with the wrong tint or greyness.

In unEquipPlayer the hat clears the HAT slot, then calls base.equipPlayer instead of base.unEquipPlayer. Any bookkeeping the base class does on unequip, probably network notification or stat removal, never runs, and equip-side effects fire a second time. The fix is to call the matching base method. In the draw path, when b.Hidden is true the method returns at once. Other paths probably set Graphics.ColorShader's "blend" and "desaturation" parameters, so returning early leaves whatever values are already on the shader.

I could let every caller reset the shader, but the early return is the only exit that skips the cleanup, so I reset it there. I set blend to Graphics._transparentTexture and desaturation to 0f, which I expect is the neutral state. I still need to check what the normal exit path sets so the two match. For tests: unequipping a hat should call the base unequip path, not the equip path. After a hidden-head draw, the shader should have the neutral blend and zero desaturation.